The arithmetic code is cluttered with casts that do nothing. Values that already have the needed type, or that convert to it implicitly, are still cast by hand. Examples are the casts of `Common.nList` entries to `MultiF`, of the `C` field to `Decimal`, and of the `fMC * muDMax` product to `Double` before `Math.Sqrt`. These casts make the expressions harder to read and bury the real operator use. They also set off redundant-cast warnings in the IDE. I want them gone across the project. Every result must stay exactly the same, and the code must still build without new warnings.

Across this file, many expressions cast a value to a type it already has, or to a type it converts to implicitly. The overloaded `MultiF` operators are used in lines such as `bo = r | (MultiF)Common.nList[tem] - r` and `xPlusY = xPlusY * (MultiF)Common.nList[tem]`. Each operand from `Common.nList` is wrapped in an explicit `(MultiF)`. Since `Common.nList[...]` is passed straight to methods like `MulN` and `DivN`, its element type is probably `MultiF`, so the cast is an identity conversion. In the same way, `(Decimal)Common.nList[zI].C` and `(Decimal)Common.nList[u].C` widen what is probably an integral `C` field. C# already does that implicitly when assigning to a `Decimal`. The `Math.Sqrt((Double)(Calc.fMC * MultiID.muDMax))` calls in the sine, arctangent, exp and ln setup work the same way for an integral product passed to a `double` parameter.

Because these casts add nothing, the fix is to drop them. I won't add helper overloads or retype `nList`. The overloaded operators still bind to the same `MultiF` operator methods. Precedence does not change, since a cast binds tighter than any binary operator, and removing it leaves `a * Common.nList[tN] - x` grouped exactly as before. For `Math.Sqrt`, the multiplication is still done in its original integral type. The cast only ever touched the finished product, so any overflow in the product happens just as before. This is a pure readability change with no numerical effect.

The `(MultiSI)vR` argument to `MultiID.WriteSI` needs more care. I need to confirm that `vR` is already of, or implicitly converts to, the parameter type `WriteSI` expects at that call. If the cast were a user-defined explicit conversion, removing it would either break the build or select another overload. The compiler will catch a missing conversion, but overload resolution is the subtler risk. I'll check that `WriteSI` has no competing overloads that a different static type could reach.

I'll leave the `(Decimal)n` and `(Decimal)leaD0N` casts in the `e10` computation alone. They sit in mixed arithmetic next to a `Decimal` and are not part of this pass. I'll also keep each edit to a pure cast removal, so every line reads the same apart from the dropped conversion.

The same cleanup belongs in the other files so the codebase stays consistent. That covers the `(MultiF)x` passed to `MultiFD.WriteF` and the `(double)hi` and `(double)t` passed to `Math.Sqrt` and `Math.Log`. It also covers `(double)tPause` added to `MultiID.time0`, `(decimal)bL.C` in the product exponent sum, and the single `(System.Drawing.FontStyle)` casts, inside doubled parentheses, around `FontStyle.Bold` and `FontStyle.Regular`. In every case the operand already has the target type or widens to it implicitly.

For verification, the build must succeed with the redundant-cast diagnostics gone and no new warnings in their place. Output is the real test: the gamma, beta, binomial, exponential integral, exp, ln, sin and arctan routines should give bit-identical digits for a fixed set of inputs and precisions. The `tNN` and `muR` tuning values should match exactly, since the `Math.Sqrt` argument is unchanged. The `e10` output-width calculation in the writer should give the same page layout. For `C`, I'd include values near the ends of its range so the widened `Decimal` is confirmed unchanged.